The food tests check the wrong things. The shop test mixes boosts in with ordinary food and has to special-case them. The boost test checks the bars but never checks that coins are spent or that no boost is stocked. The cake test demands that the milk count ends at -79, which is not behaviour anyone should rely on. The tests should pin what the shop really promises.

Right now the purchase loop walks every shop item, from Water at 3 to BoostAll at 250. It expects the count to stay put when the name starts with "Boost" and to rise by one otherwise. So one test covers two rules, and a conditional hides which rule failed. I'll cut the loop back to the five food items, Water, Soda, Chocolate, HotDog and Burger, so it simply asserts a running coin total and count + 1. The boost rules then belong in the boost test. It already buys BoostAll and checks that Hunger and Toilet are full. Those purchases probably already include BoostSleep and BoostJoy, but I still need to confirm that. The test should also assert that Coins ends at 1000 - 125 - 50 - 250 and that CountBoostAll stays 0, because boosts act at once and never go into the inventory.

In the cake-feeding test, the assertion that CountMilk equals -79 pins an incidental value from many feedings rather than a rule. I'll drop it and keep the checks that cakes 01 to 04 land between 1 and 20 and that cake 05 reaches 20. The same pass over the suite moves or tightens assertions in other test files too, so this file should stay consistent with them.